The test helper `Device` exposes its TCP listener and its collected signal windows as public properties. Tests can reach past the helper and read the windows dictionary without taking the lock that the signal callback uses, or can start and stop the listener themselves. This invites racy, brittle tests. The listener and the window storage should be internal details of the helper. Tests should only interact through its intended members, such as accepting the connection, checking a window, and disposing. Its behaviour must otherwise stay the same.

Right now `Device` starts a loopback `TcpListener` on port 0, writes a config pointing at the chosen port, and initialises and runs an `OBDERA` module. It then subscribes to every signal's `SignalReceived` and stores the latest `Datas` per signal name in a dictionary. Both the listener and that dictionary are public get-only properties, `Listener` and `Windows`. The callback and `HasWindow` lock on the dictionary. Any test that reads `Windows` directly skips that lock while the module thread may be writing, so the public surface makes incorrect use easy.

I'll turn both into private readonly fields, `listener` and `windows`, and update every use inside the class. That covers the constructor's `Start` and port lookup, `Accept`'s `AcceptTcpClientAsync`, the callback and `HasWindow`, which still lock on the same object, and `Dispose`'s `Stop`. Hiding the state is better than adding locking to a public getter, because callers could still hold the dictionary reference afterwards. `Module` and `Client` stay public since tests legitimately drive them. The lock target stays the dictionary instance, so synchronisation behaviour does not change.

This is an encapsulation change with no runtime difference. The remaining risk is compile errors in other tests that still touch `Listener` or `Windows`. I need to search the test project for those uses and move them to `HasWindow` or `Accept`, probably there are few. The existing tests passing unchanged is the check. No new test is needed.